Only the GARRALIN brand's login view model has any test coverage. The SI and TalraRen login view models go unchecked, so a regression in how they sign users in could ship unnoticed. I want tests showing that signing in with valid credentials through the SI login stores the new user's token. I also want tests showing that the TalraRen login does nothing when the page it inspects lacks its validation secret, leaving no current user. Each brand login should be reached the way a user would reach it, from Settings.

Today the GARRALIN test sets up its login page inline. It registers a ContentPage route named "GarralinLogin" for GARRALINLoginPageViewModel on the container, moves into the main area, and executes the Settings page's NavigateCommand with that route. It then grabs the opened view model. Covering SI and TalraRen the same way would copy those four lines twice, each time with a different view model type and route name. I'd rather pull them into a small generic helper that takes the view model type and uses its type name as the route, so every brand login is opened from Settings identically. The GARRALIN test switches to the helper too. The only difference is the route string, which nothing else in the test depends on.

For SI, the test fills CredentialOne and CredentialTwo with the Reader account and "read-2026", runs Login, waits to land back on Settings, and asserts the current user's UserToken. The value "tok-reader-1" has to match what the fake service hands out for that reader. I should confirm that before relying on it.

For TalraRen, the behaviour worth fixing is the negative path. CheckUserValidationSecret receives an HTML page with no secret in it, and afterwards the repository should still have no current user. GetCurrentUser returning null is the right thing to pin down, because a fresh app has not signed anyone in. Since this test calls MainArea first, through the helper, I'd need to check that doing so doesn't create a user. Both new tests should stay independent of each other, each with its own TestApp.